The jobs board gets a job's duration wrong when the two newspaper slots are not both filled. If Nantucket's roll leaves slot 0 empty and puts a shipwreck job in slot 1, that job's day estimate is stored under the wrong slot. Looking it up for slot 1 then fails or shows the wrong number. Each slot's estimate should belong to that slot, even when the other slot is empty.

Right now InitQuestDurations builds cityQuests slot by slot. For each slot it takes the quest types that MinorQuestsCreationParams map to that slot, then appends every active quest in the current city of those types. The durations array is therefore packed, with no gaps. UpdateQuestDuration indexes it by UIIndex, the slot number, so packing only lines up when both slots hold exactly one quest each. An empty slot 0 moves slot 1's quest to index 0 and leaves index 1 out of range. Two matches in slot 0 would shift slot 1's days.

I'll make the list positional: one entry per slot, filled from GetQuestAtSlot(i). I still need to confirm that this is the same lookup the board uses to show a slot, so that days and display always agree. An empty slot gives a null entry. The loop already clears path on every pass, and it must skip the type switch for a null entry, so that slot stays at zero days. The array then always has two entries. A test should start a game whose roll fills only Nantucket's second slot, accept that job and check that no errors are raised.